When a data-access method fails and no transaction was passed in, the connection it opened itself stays open. Repeated failures can leak connections and exhaust the pool. Failed calls made without a caller-supplied transaction should always release their connection.

Each data-access method in this file follows the same pattern. It opens or obtains dbConnection, works inside try, and in catch hands the exception to DataHelper.HandleException, rethrowing when that returns true. On the success path the method probably closes the connection itself when no transaction was supplied. The catch block does no cleanup, so an exception leaves the connection open. If HandleException swallows the error, nothing ever closes it. When a transaction is supplied, the caller owns the connection and must not lose it mid-transaction.

I'll add a guarded DataHelper.CloseConnection(dbConnection) at the top of each catch, only when transaction is null, before calling HandleException. A finally block looks tempting, but it would change success-path handling that I haven't checked method by method. Keeping the fix in catch keeps it small and consistent with the other data classes getting the same treatment. A test should force a failure without a transaction and assert the connection is closed. It should also assert that a transactional failure leaves the connection open.